Automatic downloads stage their data in a temp file whose name is built only from the target's file name without its extension. Two queued downloads with the same base name, such as report.pdf and report.docx or same-named files in different folders, therefore share one temp file and can corrupt each other. Each download should get its own temp file.

Right now, when the code queues a DownloadMessage for Thread4Download, TemporaryPath is Path.GetTempPath() plus Path.GetFileNameWithoutExtension(targetClntObject.Path) plus ".__dordetia__". The existing comment already admits that files with the same name share this path. Because the extension and the directory are both dropped, any two downloads with the same base name land on the same temp file while both are queued. I could keep the extension or hash the full path. That still collides when the same file is queued twice, so I'll add a fresh Guid in "N" format between the base name and ".__dordetia__". The base name stays readable, and the suffix is unchanged, which matters if anything elsewhere finds temp files by that suffix.

The same expression is copied wherever a DownloadMessage is built: the request handler, the move handler, the list and view paths, and the retry loop. Every copy needs the same change, and the comments that describe the old naming need updating. Whatever cleans up temp files probably reads TemporaryPath from the message rather than rebuilding the name, but that still needs a look, because a name rebuilt separately would no longer match. A test should queue two paths that differ only by extension and assert that their TemporaryPath values differ while both still end in ".__dordetia__".